On the Products > Packaging screen, the Package detail tab does not show the package's fields where the user can see them. The Code box and the other fields should be visible inside the screen's visible area, below the space the screen's designer set aside above them. Today they end up hidden or pushed out of sight, so users cannot see or edit a package's details from Packaging. This needs fixing, and there should be a UI test that opens the Packaging screen with an existing package and confirms its Code is shown and in sight.

The existing test for the Package form opens "welrarix.package", waits for posted work and for the form's private _PrepareFormTask to complete, then drives the Setup tabs. It gets that task through a reflection FieldInfo on NxForm that it builds inside the test body, so the handle is local to that one test. The Packaging screen, "welrarix.packaging", has no such coverage. The complaint is that its Package detail tab does not show the fields where the user can see them. The cause probably sits in the screen's layout, either the designer's spacing or how fields are placed after the data binds, and that still needs a look in the other files I'm changing.

I'll fix the layout in the screen itself. The test should then state the outcome the user cares about: with a package row present, the screen opens, the Code editor shows "JETPACK", and that editor is visible, has nonzero height, and its screen rectangle lies inside the screen rectangle of the LayoutParent1 layout control. I'm comparing rectangles in screen coordinates so that nesting inside groups and tabs doesn't hide the problem. A plain Visible check isn't enough, because a control can report Visible while sitting outside the layout's client area.

Waiting is the tricky part. If I checked the Code box as soon as the prepare task finished, I could read it before binding fills it. So the pump condition also waits until some control named ui_Code, searched recursively, has the text "JETPACK". Only then do I assert, and by that point the layout has had its chance to settle with real data. Controls.Find followed by Single also makes sure exactly one Code editor exists. A duplicate would be a separate fault worth catching here.

Both tests now need the _PrepareFormTask reflection, so I'll move it into a private static readonly field, Prepared, and have the existing component test use it in place of its local variable. The new test creates the same Package row that the component test uses, which keeps the fixtures consistent.